The online match test covers only one way of leaving mid-match: the guest quits through the settings and quit dialog. A guest whose device loses its network connection mid-match is not covered. In that case the host should still be told its opponent left and win. The guest should see an error dialog rather than the lobby, and the match should stay lost once the network comes back. The test should also check that both players' stored coin balances end up right, not just what the UI shows.

Today TheOtherSideWinsWhenOneLeavesMidMatch is a single Fact. The guest sends three commands one at a time ("tap SettingsButton", "tap LeaveButton", "tap QuitYesButton"). The host is then checked for the server-disconnect wait loader, the OpponentLeftDialog, the win screen and a CO balance of 1225 in its output. The guest is checked for a lobby showing 750 coins. The host-side story should hold just as well when the guest's link drops instead of being closed on purpose. Nothing exercises that path, even though it is the one most likely to leave the match half-alive when the device comes back online.

I'll turn the test into a Theory with two InlineData rows. Each row carries the leave script and the line the guest should end up showing. The quit row keeps the lobby coin check. The offline row runs "net off", "wait 1", "net on" and expects the SomethingWrongDialog title "Something went wrong.". Passing the script as one newline-joined string through guest.SendScript keeps both rows in the same shape. It still needs a look that SendScript and the net and wait commands exist or are added on the session side. All host assertions stay shared, so the offline path must produce the same disconnect, wait loader, opponent-left dialog and win.

The guest's own screen is now only a per-case line. So I'll also assert on persisted state: host.run.Accounts(), projected to the CO currency and sorted, must equal 750 and 1225. That pins down that the reconnecting guest doesn't get its match restored or its coins refunded, and that the host's win is credited exactly once. Sorting avoids depending on account order. That probably needs a System.Linq import and an Accounts helper on PlayerRun, which I'll check.